School-type checks across the web layer compare CurrentUser.OkulTuru against several different enumerations: OkulTurleri, OkulTuruTipleri and OkulTuru, sometimes fully qualified and sometimes not. The user management page, which fills the role checklist for the school-statistics program, still checks for kindergartens and orphanage-type institutions through OkulTurleri. This scattered naming is confusing, and the enums may drift apart from the value that OkulTuru actually holds. The wanted outcome is that every institution-type check refers to one shared enumeration, consistently across pages, while the role lists offered to each institution type stay exactly as they are today.

When the selected program is OkulIstatistikleri, this page builds rollerCH in two places. Both check CurrentUser.OkulTuru against OkulTurleri.Anaokulu and then OkulTurleri.YetistirmeYurdu. The Anaokulu branch adds roles 1 and 2: one loop uses `i <= 2` and the other `i < 3`, and both cover the same values. The YetistirmeYurdu branch loops from 1 to 3 and skips 2. Elsewhere the same kind of check is spelled as OkulTuruTipleri, OkulTuru or a fully qualified OkulTurleri. The real problem is the mix of names, not the logic on this page.

The institution-type enum now carries these members as KurumTurleri, so I am pointing each comparison at KurumTurleri.AnaOkulu and KurumTurleri.YetistirmeYurdu. Note the capital O in AnaOkulu. I am leaving a "was OkulTurleri.…" comment beside each one so the old name stays easy to find, since the same convention appears in the other touched pages. I am not adding casts. The other pages compare OkulTuru to the enum directly with ==, so OkulTuru is probably typed as KurumTurleri already. Only a few places cast both sides to int, and they do that on purpose. Keeping a plain == here lets the compiler catch a type mismatch.

The underlying values have to line up with the old OkulTurleri members, or stored school types would pick the wrong branch. That mapping still needs a look in the enum definition. Any remaining OkulTurleri references elsewhere must move too. A test should pin down the result for the school-statistics program. A kindergarten user gets only roles 1 and 2 on both code paths. A YetistirmeYurdu user gets roles 1 and 3 and no role 2. Any other institution type gets neither set.